In the business process list, external inputs and business processes that share a name get mixed up. Picking the second of two same-named inputs opens, edits or deletes the first one, and an input with the same name in another business process can be picked up as well. After editing or deleting an input, the inputs grid still shows the old name and count, or a row that no longer exists. Each grid row should act on the exact record it shows, and the grid should show the current state right after an edit or delete.

Right now the list maps a selected grid row to a database ID by name, because the grid queries do not select the ID. The business process lookup runs "SELECT BusinessProcessID FROM BusinessProcess WHERE Name = ?" and takes Rows[0]. The external input lookup runs the same kind of query on ExternalInput, filtered on Name only, and also takes Rows[0]. Neither query has an ORDER BY, so with duplicate names I get whatever row the database returns first. The input lookup also ignores the business process, so a same-named input under another process can win.

The cleanest fix would be to put the ID into the grid queries and read it straight from the row. That would change the grid's columns and the code that depends on them, though, and the outputs list has the same name-based pattern. I'd rather keep the lookups name-based and make them deterministic. I'll order both lookups by ID and limit the input lookup to the current process with getBusinessProcessId(). Then I pick the row whose position matches the selected row's position among the grid rows that carry the same name. A small helper, getSameNameRowsAbove, counts rows above grid.CurrentRowIndex whose first column equals the name. It reads the DataView's underlying Table, and both grids use it.

This depends on two things I need to confirm. The grid queries must list rows in ID order, which I still need to check in the fill methods. Table order must also match view order, which holds only while sorting is off. If either fails, the count points at the wrong row. If CurrentRowIndex is -1, the loop never runs and the helper returns 0, the same as before. ItemArray[0] has to be the name column for both grids.

The count is only valid while the grid matches the table. After a delete, the grid still holds the removed row. Position counts would then be off by one, or Rows[n] would run past the end. After an edit, a rename changes which name group a row belongs to. So the edit handler calls fillGridEIs() after the dialog closes, and the delete handler calls it after the delete command runs. That also fixes the stale name and count on screen.

Name matching also breaks inside EIsForm. Its update of UpdatingILFIDs and its re-read of the row both filter on textBoxName.Text. That text may hold an unsaved rename, and it can match several rows. Both need to key on the ID (m_nEIIDForEdit when editing, m_nEIID otherwise), and the EIID doc comment needs updating to match. The insert should use parameters. Name stays the key only for reading back a newly inserted row. The outputs list has the same Rows[0] pattern in its edit and delete handlers, so it gets the same position counting and ORDER BY EOID. It also gets a refresh after editing, and it should show the error when a reload fails instead of dropping it.

A test should create one business process with two inputs of the same name. They should have different ILFs and DET counts, so their FP counts differ, for example 3 and 6. The test then checks that each keeps its own EIDET rows and count. It should select the second input, type a new name without saving, remove an ILF, and close. Only that input's count should change, to 4, and the first should be left alone. The test must also confirm the grid reflects the change without a manual refresh.